When a veterinary product's withdrawal period is raised, protocol lines that already have a longer period of their own get overwritten too. Every line in the domain that uses the product takes the sent period. With mixed periods, the winning value is not even defined. Only the protocol lines actually sent should change. All other lines using the product should keep their own periods.

Both UPDATE statements that read @tableProtocolVeterinaryProducts into PO.HealthProtocolVeterinaryProduct join only on DomainId and VeterinaryProductId. The comment above the first one says so plainly: every protocol line in the domain that uses the product takes the period sent for it. If one product appears in the table with different periods, which row wins is not set. So when only the short lines are sent to be raised, a line with a longer period is matched as well and pulled down or scrambled. The cause is the join key, not the values sent. I will add hpvp.HealthProtocolId = t.HealthProtocolId and hpvp.Id = t.Id to both joins, keeping the domain and product conditions. Each table row then hits exactly its own line. I could filter on the period inside the SQL instead, but that would hide a rule in the statement and still leave duplicate matches undefined.

This relies on the table type carrying HealthProtocolId and Id, and on every caller filling them correctly. I still need to check both the type and the row builders. I will also rewrite the comment. A test should set up two protocols of one unit giving the same product, at 10 and 35 days. It should then raise the product to 30 days and check that the lines end at 30 and 35.